A face detection inside a detect result can't be reached as its own object today. Its likelihood can't be read, and two detections can't be compared by value. Callers need the face from a detect result and its likelihood. Two detections with the same rectangle and likelihood should count as equal even when they are separate wrapper objects. That lets results be compared, deduplicated and used as dictionary keys.

Right now wFaceDetection only holds isResponsible and nativePointer, has a finalizer, and exposes Rect. Rect wraps the start of the block as a wRect, which is getting a non-owning pointer constructor of its own. There is no way to wrap a FaceDetection that lives inside someone else's block. I'll add a public constructor that takes the pointer and sets isResponsible to false. The wrapper then shares the block, and disposing it should leave the owner's memory alone. I still need to check that Dispose actually honours that flag. The shared wrapper is only valid while its owner is alive. Likelihood is read as an int right after the 16-byte rectangle.

A getter like the detect result's Face builds a fresh wrapper on every call, so reference equality is useless. Equals therefore compares X, Y, Width, Height and Likelihood. GetHashCode mixes only the rectangle fields, which stays consistent because equal detections always share a rectangle. Tests should pin these points:
- Two Face reads from the same result are equal and hash alike.
- A different likelihood breaks equality.
- Disposing a shared wrapper doesn't free the owner.